The rendezvous connection list keeps listening to every view model it has ever been bound to. When its DataContext changes, earlier view models stay subscribed, so property changes fire the handler more than once. Separately, logging the removal of a connection that has neither an operator nor a maintainer crashes. Handlers should fire once per change, and removal should log safely.

RendezvousConnectionList_OnDataContextChanged subscribes viewModel_PropertyChanged to the new MainWindowViewModel every time the DataContext changes and never unsubscribes. The existing comment admits it: switching view models leaves old ones attached, and re-setting the same one stacks a second handler. The fix is to detach from e.OldValue when it is a MainWindowViewModel before the early return for a non-view-model DataContext. That way the old model is released even when the new DataContext is null or some other type. Re-setting the same instance probably does not raise DataContextChanged in WPF, so removing from the old value is enough. Tracking the model in a field would also work, but the event args already carry the old value. I'll update the comment to match.

In the removal path, the log message falls back to rendezvousConnection.Maintainer.Name when Operator is null, and that throws if Maintainer is null too. I'll guard it and fall back to "Unknown". Tests should cover three things: swapping the DataContext leaves exactly one live handler, clearing it detaches, and removing a connection with neither operator nor maintainer logs without throwing.